The reporting statistics unit tests no longer compile against the current production types, so the whole test project fails to build. The tests still use old spellings for inbox item states and idle-agent modifiers. One test also reads the shared caller name and number fields as instance members. Because the suite cannot run at all, nothing in the data-analysis statistics code is being checked. Please bring the test sources back in line with the names the production code actually exposes, so the suite builds and runs again. The scenarios and their expected values should stay exactly as they are.

The replay test in ReportingStatisticsTests makes local copies of the caller identity through this.callerName and this.callerNumber. It then asserts inbox items using InboxItemState.Active. The qualifying type reference is what resolves, so those fields are probably static or const on the test class, or declared that way in another part of the partial class. C# does not let a static member be reached through this, so those lines cannot compile. Inbox state checks elsewhere in the project, and the idle-modifier calls passed to sim.CreateACDIdle, fail the same way. They name enum members such as Alerting, MakeBusy and None, which the enums as they are now written probably do not define.

I do not want to change the scenarios or the helper signatures. The production enums are the source of truth, so I will reference the members they actually declare. That means InboxItemState.ACTIVE here, and InboxItemState.alerting in the sibling test. The idle modifiers become MKBSet and NoDNDNoMKBSet. The casing is inconsistent between ACTIVE and alerting, but renaming the production enums would spread much further than the tests, so I accept it. The caller fields get qualified with the class name, ReportingStatisticsTests.callerName and ReportingStatisticsTests.callerNumber. The local copies stay, and so does their comment about keeping one fixed caller identity across the replay.

Other test files need matching fixes. One imports jaltaRen.BAL.DataAnalysis.Devices.Global as a namespace, but it is probably a type. That import becomes a using static so its nested members still resolve. Another file needs an alias for jaltaRen.BAL.DataAnalysis.Statistics.GlobalStats, probably to settle a name clash. I also drop the unused jaltaRen.Common.Utils imports from one file. They probably point at namespaces the test project no longer references. I still need to check the remaining files in the project for the same stale names.

I am only renaming references, not changing any behaviour. So the tests should keep checking exactly what they checked before: inbox item state, queue key, client-info chain, and idle start times. The real check is that the project compiles and these assertions pass without any change to their expected values. The make-busy scenario should still come to 2700 s for the old shift, with nothing added at the 01:00 refresh.